Expanding a collapsible section with the expand helper animates to the wrong height: the measured target height does not match the content's real height at its actual width. The expand animation should grow the view to exactly the height its content needs inside its parent.

ExpandView currently calls view.Measure with ViewGroup.LayoutParams.MatchParent and WrapContent. Those are layout-param constants, not measure specs, so Measure reads them as encoded spec values. The resulting MeasuredHeight is unreliable, because text and other wrapping content are not laid out at the real available width. That wrong targetHeight then sets both the size PlanDetailsExpandableAnimation grows to and the Duration, which is derived from targetHeight over screen density.

I'll build proper specs instead. Width becomes EXACTLY the parent's width, and height becomes UNSPECIFIED with size 0, so the content reports its natural height. To get the parent's width I cast view.Parent, an IViewParent, with JavaCast<View>, which needs the Android.Runtime using. This assumes the parent is already laid out. If its Width is still 0, the measurement breaks again, and if Parent is null it throws. Any padding on the parent is not subtracted. A test should check that the expanded height equals the wrapped content height, including multi-line text.